The kitchen tests count clones such as fries, buns, patties and lettuce by asking the test host for every object with a given name. That count is not necessarily what the scene description reports as live, active objects, so a test can pass or fail for reasons unrelated to the game's behaviour. The tests also lean on a host query they would be better off without. I want the kitchen tests to count objects the same way the scene's own description lists them: only active objects with exactly that name. The assertions should keep checking the same numbers as today.

Right now the kitchen tests call Host.FindAll with a clone name and assert on the result. They check Count against 2, or use Assert.Single and Assert.Empty. In the patty test, the single Patty(Clone) result is also unwrapped through GetComponent<Meat>() to get the meat being cooked. These checks depend on how FindAll collects objects. Whether it also returns inactive objects, or objects flagged for destruction but not yet gone, still needs a look. The rest of the suite already reads the world through the host's description, which lists active objects. Counting through a different path is probably how the two views drift apart.

I'm adding a small helper to the shared Scene base, next to Shown and SpriteOf. It takes a name and counts the lines in Host.Describe() where that name starts the line after any leading spaces, followed by a space or the end of the line. It uses a multiline regex with the name run through Regex.Escape. The escape matters because every name here contains "(Clone)", and unescaped parentheses would turn into a group. The trailing "( |$)" matters too. Without it, "Patty(Clone)" would also match longer names that begin with the same text. Leading spaces are allowed so that nested objects in the indented description still count. Once this is in, the test file no longer needs System.Linq.

I could instead keep FindAll and filter it for active objects. I prefer the description because it is what the tests already treat as the truth about the scene. That also means a count will not necessarily agree with what Shown reports, since Shown asks Host.Find.

The patty test needs one restructure. Assert.Single used to hand back the object itself. Now I assert a count of 1 and then fetch the component with Find<Meat>("Patty(Clone)"). That is only correct if Find picks the same single object, which the count of 1 just guaranteed. Each assertion otherwise keeps its meaning. Single becomes a count of 1, Empty becomes 0, and the fries checks stay at 2 before and after the blocked second batch. One edge case: a name that appears in the description only as a non-leading fragment, for example inside another object's text, will not be counted, and that is intended. I should also confirm that Describe puts exactly one line per object. If it printed extra detail lines beginning with the name, the count would be inflated.

The existing assertions exercise the new helper. Two fries should appear, no third or fourth while holders 3 and 4 are locked, and one should remain after serving. Exactly one patty bun should be left when the third is thrown away because plates 3 and 4 are locked. The lettuce, patty and sausages-bun counts should drop to zero when those items are consumed or discarded. If these tests pass through the description-based count, the counting is consistent with the rest of the suite.